Every call that marshals work onto the UI thread, whether through the application dispatcher in the termbase viewer or through the control in the subsegment WPF view, has to wrap its lambda in an explicit cast to Action before passing it to BeginInvoke. The casts add parentheses and clutter without meaning anything. I want to pass a lambda straight to BeginInvoke at these call sites. The code should read more clearly, and the work must still be queued on the UI thread asynchronously, exactly as it is today.

Today SetNewTermbases, the code that sets termbase.IsLoading before initialising a viewer, and both the success and failure paths after initialisation each call _applicationDispatcher.BeginInvoke with a lambda that is first cast to Action. The cast is needed because the BeginInvoke being resolved probably takes a general delegate, and a lambda cannot convert to that without a target delegate type. The subsegment view does the same when it calls _control.AddSearching. The bodies of these lambdas are correct. Only the call shape is noisy.

The fix is to make an Action-accepting BeginInvoke available to these callers, or to rely on the compiler giving the lambda a natural delegate type. Then I can drop the casts and leave the lambda bodies untouched. I still need to check what type _applicationDispatcher and _control really are, and which overload each call binds to once the cast is gone. The overload must still queue the work asynchronously and not block like Invoke does. If an extension or wrapper supplies the overload, its namespace has to be visible in every file that uses it. The other files I touch get the same mechanical cleanup.

Behaviour should not change, and a test should pin that down. After SetNewTermbases runs on the dispatcher, SelectedTermbase is Termbases[0]. Before initialisation starts, IsLoading becomes true. When initialisation fails with an exception, IsLoading goes back to false. The monolingual-only branch that the comment describes, where IsLoading stays true and the termbase is flagged as having no language pairs, should also keep working as it does now.